Every test suite (events, PK, skins, social, battle, challenge tournament) has its own copy of the same start-and-log-in sequence, from the tap-to-start screen up to the lobby. One shared way to reach the lobby as a given user is wanted, so that a change to the login screens needs one fix instead of many.

Each helper, such as EventTests.LogIn, PkTests.LogIn, SkinTests.Lobby, SocialTests.LogIn, BattleTests.Lobby and ChallengeTournamentTests.LogIn, calls Play.Start and, where it takes one, applies the optional state setup with server.Locked. It then waits for Login/TapToStart, clicks it, types the account and the 123456 password, clicks LoginButton and asserts that Main/Central shows. Only the event helper gives that last assert a message. ChallengeTournamentTests takes no setup at all. What comes after the lobby differs per suite: waiting for the daily-login track, pausing, closing message boxes. So I keep that tail in each suite.

I'll move the common part into Play, next to Start, taking a user and an optional setup and returning the server. Callers without setup just pass the user. The setup has to run right after Start and before the login, as it does now. The event helper's "the lobby is not shown" message is lost, which is acceptable. The existing suites passing unchanged is the check.